The System Faults report sends its requests to each switch but does nothing useful with the replies. No fault totals ever reach the user, and it is unclear whether a switch ever finishes. For each switch I want the report to add up the catastrophic, critical and high severity fault counts across every row the switch returns. It should then report those three totals once and mark the switch complete. A switch that reports no fault data, or that answers with an error, should simply complete. This matters because the report is how an operator spots switches with outstanding faults.

The report class already keeps a per-switch SystemFaults record in switchSystemFaults. That record keeps every value received for each severity and can give the totals. What is missing is a sealed override of SnmpResultReceived that fills the record and drives the walk. I will look the switch up in the dictionary under a lock, creating an entry if needed, because replies for different switches can probably arrive concurrently. For each binding I match the name against the three columns .6, .7 and .8 under 1.3.6.1.4.1.9.9.243.1.1.1. If the value is an AsnGauge I add it to the matching severity, and I skip other value types.

The packet error report next to this one walks with a GetNext of exactly two bindings and expects a fixed binding count. I don't want that shape here. There are three columns and an unknown number of rows, so I keep walking with a GetBulkRequestPdu(0, 50) that starts from the name of the last binding. That cuts the number of round trips. It also means a reply can run past the columns partway through. So the first binding outside the three columns ends the walk. At that point I raise one SystemFaultsReportResultReceivedEventArgs with the three totals, but only if any severity has data. Then I call SwitchComplete and return. An error, a non-NoError status, or an empty binding list also completes the switch.

Tests should pin down the following. Gauges spread over several replies are summed per severity. Leaving the columns yields exactly one result and one completion. A switch with no matching data completes without a result. An error reply completes the switch. Each follow-up request starts from the last name in the previous reply.